The FeatureUndergroundExcavations service file carries using directives for namespaces it no longer relies on, such as the SystemLogs DTOs and several CommonService namespaces. This clutters the file, and it may tie it to a project it no longer needs. Clean these up so only the imports the code actually uses remain.

The file in the Sylavex.WaterSupervision.FeatureUndergroundExcavations namespace imports Sylavex.WaterSupervision.SystemLogs.Dtos, Sylavex.CommonService.Domain.Shared and Sylavex.CommonService.Dtos. As far as I can tell, nothing in the class body uses types from these three. They are probably leftovers from earlier logging or shared-DTO code. The same cleanup is going through sibling services, such as SectionEmergencys and RectificationNotices, so I'm doing this one in the same pass instead of leaving one file out.

I only drop these three directives. The Commons, ClassLibrary, EF Core, System.Text.Json and Dynamic.Core imports stay, because the query and serialization code probably relies on them, and Volo.Abp.Domain.Repositories stays too. The risk is an extension method or type that resolves only through one of the removed namespaces. The compiler catches that, so a clean build is the check. There is no behaviour to test beyond confirming that the project still compiles without new ambiguity errors.